Every place in the view-creation service that spawns a prefab (obstacles, towers, items, tiles and hero models) follows `GameObject.Instantiate` with an `as GameObject` cast that does nothing, and the minimap UI does the same. These casts add noise, raise redundant-cast hints in the IDE, and suggest the result might come back as some other type or as null, which misleads readers. The instantiation code should read cleanly, with no redundant conversions, and behave exactly as it does today: the same objects, names, parents, positions and scales.

Each creation method in `ViewCreatingService` loads a prefab through `prefabPool.LoadPrefab` or `heroPrefabPool.LoadPrefab`, passes it to `GameObject.Instantiate`, and applies `as GameObject` to the result. Right after that, each method uses members that `UnityEngine.Object` lacks, such as `go.transform.SetParent` and `hero3DGo.transform.localScale`. That makes me think the pool methods probably already return a `GameObject`. If so, Unity's generic `Instantiate<T>` overload returns the same type it was given, and the `as` cast is an identity conversion with no effect. I'll still confirm the return types of the two pool methods, because if either returns `UnityEngine.Object`, dropping the cast would turn `var` into `Object` and break the `transform` accesses.

I don't want a hard cast like `(GameObject)`, and I don't want to write `Instantiate<GameObject>` out in full. Both would keep a conversion the type system already handles. Leaving the call bare lets the compiler infer the type and keeps every call site uniform. The `as` form also implies the result could be null on a type mismatch, which isn't true for these calls. A null prefab makes `Instantiate` throw with or without the cast, so removing it changes nothing in the failure path either.

The same pattern appears in `MinimapUI`, in `CreateMinimapTileGameObject` and `CreateSnakeMinimapTileGameObject`. I'll clean those up in the same change so the codebase stays consistent. They rely on the serialized prefab fields being `GameObject`-typed, which also needs a check. No runtime behaviour should change, so the main check is that everything compiles. Beyond that, a smoke test should confirm that obstacles, towers, items, tiles, heroes and minimap tiles still spawn with their expected names, parents and scales.